The comments in the auction flow's ShowRound and ApplyPrice describe behaviour the code no longer has: they say play never stops at Round3 and that the next-step group stays hidden. Anyone reading them gets the round-to-announcement flow wrong, so they should describe it accurately.

ShowRound sets aucitionStep only for the early rounds and leaves it unchanged for rounds above 2. Its comment blames this on NextRound not stopping at Round3. That is misleading. As I understand the flow, after Round3 the next step goes to the announcement in ShowPriceList, not into another round. In the same way, ApplyPrice hides inputGroup, buttonGroup and nextStepGroup, and its comment claims nothing brings the next-step group back. ShowPriceList is where it comes back. I want each comment to name where control actually goes so a reader doesn't think the UI can get stuck.

This touches comments only, so runtime behaviour should not change. I should still confirm in ShowPriceList and NextRound that the comments are true before rewording them. A test worth having would drive the auction past Round3 and check that it reaches the price list and that nextStepGroup becomes active again.